The render texture in ImageLoaderRenderTextureData is released and recreated on every update whenever skinSize makes the wanted size fractional, even though the size has not changed. It should be rebuilt only when the real pixel size changes, to avoid constant texture churn.

The code compares renderTexture.width and height against the raw products baseSize.x * skinSize and baseSize.y * skinSize. When it builds the texture, it floors those same products with Mathf.FloorToInt. If a product has a fractional part, say 255.5, the texture ends up 255 wide, and the check sees 255 != 255.5 every time. So it releases and recreates the texture and repoints renderCamera.targetTexture on each pass. That wastes GPU memory churn and probably breaks anything holding a reference to the old texture.

The fix is to compare against the same floored values used in construction, so the check and the allocation agree. I could cache the floored width and height in locals to avoid computing them twice. But inlining keeps the change small and the logic matches the constructor exactly. Integer products behave as before. A test should set a skinSize that yields a fractional product and check that repeated calls keep the same RenderTexture instance. It should also check that changing skinSize to a new floored size still triggers a rebuild.